For each selected file, the converter looks up that file's position in the conversion list again for every project it walks. The position is the same for every project. With many projects and files this repeats work. It should be found once per file, with conversions and the timing of project programs unchanged.

Inside the foreach over TempArray, file_at is computed with Array.IndexOf on this.convert_files_array for input_filepath. Neither of those depends on tab_Info, so every project repeats the same linear search. That makes the cost grow with projects times files for no reason. Reading the loop, it also suggests the position might differ per project, which it does not. I'll compute file_at once, just before the loop, and leave project_has_file, project_first and project_last inside it, because those do depend on tab_Info.Files_OpenedFiles and Project_Checked.

This only holds if convert_files_array and input_filepath stay the same while the projects are walked. I expect that, but the loop body still needs a check that nothing reassigns them. The cancellation check and output_index stay where they are. A test should run several checked projects whose files sit next to each other in the list. It should confirm that each project's before and after programs still fire only around its first and last entries.